After I edit a field on the main dialog, such as the recipient address, and then try a change that the dialog refuses with a "Demo-Version" message, the Save button turns grey and my earlier edit can no longer be saved. Pending edits should stay saveable.

The binding reset in the databinding layer sets `_state = BindingState.Normal` and clears `_syntaxErrorValues`. That is right for syntax-error and similar flags, but it also drops `IsDirty`. So when a refused change rolls the controls back, any earlier edit is forgotten, and the Save button goes disabled with it. Recomputing dirtiness by comparing control values against the source is not an option: `ControlValue` reads the property straight off the control, and the enum controls return a new wrapper on each read, so the comparison would probably never match. The simpler fix is to keep the `IsDirty` bit through the reset with `_state &= BindingState.IsDirty` and clear everything else as before.

I also want `ControlValue` to unwrap an `IEnumWrapper` to its enum value. Otherwise an untouched enum control probably still looks changed. That would likely break the wizard going back and forward without edits, which should keep its result.

The test edits `_txtEmpfaengerAdresse` first, then triggers the refused change. It should check that items per mail is still 1, that there are no error controls, and that `SaveButton(main)` stays enabled.